The code in LevelAssistant preloads the episode holding the last played level, plus the episodes on either side of it when they exist. It keeps the location info it reads in a local variable with the terse name `lInfo`. The name is hard to read: the lowercase "l" is easy to mistake for a capital "I" or the digit "1", and it says little about what the variable holds. Please give it a clear, descriptive name so this preloading block is easier to follow and maintain. Its behaviour must not change at all.

Right now the block gets the order of the episode holding LastEpisodeLevel from LevelMapAssistant.main.GetLocationOrder. It calls GetLocationInfo for that episode and stores the result in `lInfo`. It sets firstConstructLevel to the info's firstLevel and raises lastConstructLevel to at least its lastLevel. It then reuses the same variable for episode - 1, guarded by `episode - 1 >= 0`, and for episode + 1, guarded by `episode + 1 <= GetMaxLocationOrder()`. For each neighbour it takes Mathf.Min on the first level and Mathf.Max on the last level. The logic is fine; the only problem is that `lInfo` reads badly and could be misread in several fonts.

I'm renaming it to `locationInfo`, which matches the method it comes from, GetLocationInfo. I'll keep the single reused variable rather than adding one per episode. Three separate variables would grow the change with no gain, since each value is used right away and then overwritten. I'm leaving the guards, the Min/Max calls and the order of assignments exactly as they are. That includes the initial Mathf.Max against the existing lastConstructLevel, so the computed range can't shift. The mixed tabs and spaces stay as well, so the change remains a pure rename.

The variable is local to this block, so nothing outside it needs updating. I still need to rename every use inside the block, including those in both neighbour branches, or it won't compile. A test, if one is added, should check that firstConstructLevel and lastConstructLevel come out the same as before for a first episode, a middle one and the last one. The neighbour guards are what differ between those cases.